The XML doc comments in the shared import cell helpers (ImportCells) cite section numbers in an Arabic-titled design document, such as "§16.2–§16.5" and "§11.1". Those references are opaque to most readers and will go stale as the document changes. The comments should stand on their own, describing behaviour without pointing to outside document sections.

Two summaries in ImportCells carry parenthetical citations to a design doc by file name and section: the class-level summary on the shared cell conventions, and the summary on the four-argument Clean overload that handles audit preview text. The surrounding prose already says what matters. The class summary says the helpers return only the canonical normalised value, fold digits to ASCII first, and return null for blank or unparseable input. The Clean summary says it strips invisible format characters such as bidi controls, collapses whitespace and control runs, truncates to max, and optionally keeps line breaks normalised to LF. I only need to drop the citations and leave every other word as it is.

Rewording the summaries more broadly is not worth the churn. Code behaviour does not change, so no test is affected. Other files probably cite the same document, and I should search for "ادوات-استيراد-العربية" and "§" across the project so the cleanup is consistent.